Several test classes each open with the same block of setup: find the application directory, falling back to a per-process temp folder when it is not set, and make sure an empty English language file exists under Settings\Language. Keeping four copies of this block in sync is error-prone. I want the setup in one shared place, and I want the unused using directives cleaned out of the test files.

The DrasatixFamiliesTests constructor currently does this inline. It reads Directories.ApplicationDirectory. If that throws, it creates "EldeTra.Tests-" plus the process id under the temp path and assigns it back. It then serializes a Language("English", empty collection) to Settings\Language\English.lng if that file is missing. InstrumentConnectionTests and ConnectedBath hold the same code, and another class has a private EnsureApplicationDirectory. I'll replace every copy with a call to one PrepareApplicationDirectory, which keeps the same fallback and the same check for an existing file. Where that method lives and how the test classes reach it without qualification still needs checking, and so does whether it sits somewhere all of these classes can call.

Once the helper owns the Process, ObservableCollection, Environment and Language references, those usings become dead in this file. So do System.IO.Ports and System.Threading. I keep System.IO and DRASATIX.WPF.Tools.File because the constructor still serializes GenericChannels. The other test files need the same pruning. Behaviour should not change. The tests that already need a connected reader should still find the language file. Running the same setup twice in one process must stay harmless, because the file-existence check already guards the second run.